The unit-conversion calls across the report designer forms spell the same units in different ways. Centimetres appear as `Centimeter`, `CentiMeter` and `cm`, alongside `Inch`, `Millimeter` and `Pixel`. That makes the code hard to read and easy to get wrong, and the forms no longer agree with the unit type they convert through. Each unit should be referred to by one short, consistent name everywhere (`Cm`, `In`, `Mm`, `Px`). Every margin, height and width the forms produce must stay exactly the same, because these values end up in saved layouts and previews.

In this form, `GetMargin` converts the paper size's `Left`, `Right`, `Top`, `Bottom` and `Width` from centimetres to inches through `mUnit.UnitConvertTo(..., UnitTypes.Centimeter, UnitTypes.Inch).Value`. It then builds an attribute string that includes `PreviewPageWidth`, which is the converted width minus the converted left and right margins. The method that follows converts the header and footer heights the same way, with each one's adjustment height added. It also converts the SOA header and footer heights, and it rounds every one of those heights to 5 decimal places with `Math.Round`. All of these calls name their units with the long forms `Centimeter` and `Inch`.

The problem is not with the arithmetic. It is with the names. Other forms convert through the same `UnitTypes` and spell centimetres as `CentiMeter` in one place and `cm` in another, and they use `Millimeter` and `Pixel` as well. Because the spellings differ only by case or by abbreviation, a reader cannot easily tell whether they mean the same unit. I am settling on one short name per unit: `Cm`, `In`, `Mm` and `Px`. Every caller, this form included, then has to be moved onto those names.

One alternative is to keep the old members as aliases that share the same underlying values. Nothing would break, but all three spellings would stay in circulation and the confusion would remain. I would rather have a single spelling that the compiler enforces, so that any call site still on an old name fails to build instead of drifting. Where `UnitTypes` is declared, and how `UnitConvertTo` dispatches on it, still needs a look so that the renamed members carry the same meaning and the same conversion factors as before. `UnitTypes.Ansi`, used when layouts are read back in another form, stays as it is.

The edge cases all concern behaviour staying put. The expressions in `GetMargin` and the height builder should change only in the unit names. The subtraction for `PreviewPageWidth`, the 5-place rounding and the attribute names must all stay as they are, because the output string feeds the preview and the stored layout. One more thing needs checking: if anything persists or parses `UnitTypes` values by name, with `ToString` or `Enum.Parse`, renaming the members would change that text. I will search for such uses before relying on the rename being purely cosmetic. If the members had distinct numeric values, any stored integers also need a check.

Beyond this file, every call site has to move over. That includes the blank-cell width in another form, which converts pixels to centimetres and rounds to 5 places. It includes the margin and header reads that go from `Ansi` to centimetres, and the page-setup code that strips "cm" and converts to inches at 2 places. It also includes the millimetre and centimetre conversions that write "cm" margins back into the layout XML. There are probably further callers in files I have not opened yet, so I will let the build find them rather than assume the list is complete.

A test should pin down that the renamed units convert exactly as before. For example, 2.54 centimetres should convert to 1 inch, and a pixel width should convert to the same centimetre value to 5 places. It should also fix the exact attribute string that `GetMargin` returns for a known paper size and margins, including `PreviewPageWidth`. The heights string should be fixed the same way, including the 5-place rounding of the header, footer and SOA heights. A clean build is itself part of the check, because it shows that no old spelling is left behind.